When the battle AI is switched off, the battle freezes once it reaches an enemy monster that has no skill choice queued: nothing moves the turn queue on, so the player never gets control back. Enemy monsters without the AI should simply pass their turn, and the battle should go on to the next monster.

In ActionLogic, when the current monster has no skill choice and is not switching, the code just returns. The comment there admits the problem: nothing queues CheckNextSkill on this path, so the queue pauses until something else moves it. For a Team 1 monster that is right, because the player's input resumes the queue. For an enemy with battleAI off, though, no input ever comes, so the battle hangs. I want to leave the Team 1 early return as it is and, for any other team, start CheckNextSkill(0.5f) before returning. Queueing it unconditionally would make the player's monster skip its turn. Handling the AI-off case inside the AI code would cover only that one caller, so I prefer the check here.

The test turns off battleAI and raises Rocky's hp and maxHp to 80 so it survives. It uses a skill on SpawnLocation2/Slot0 and advances input. Then it asserts that the battle menu is active again and that allMonsterOrder is Fern then Wavy. That pins down that the enemy's turn passed and the turn came back to the player.